The event handlers for the "Hide Windows Taskbar" checkbox and the "Enable Kiosk Mode" button have names that do not match their controls or events. The kiosk one, named like a checkbox's CheckedChanged handler, is wired to a button's Click. Maintainers want names that match the controls, so the wiring is clear.

In the designer code, the taskbar checkbox's CheckedChanged is wired to cbHideWindowsTaskbar_CheckChanged. That differs from the usual control_Event form, since the event is CheckedChanged. The kiosk button's Click is wired to CBEnableKioskMode_CheckedChanged. That name suggests a checkbox "CBEnableKioskMode" and a CheckedChanged event, but the control is btnEnableKioskMode and the event is Click. The behaviour works, yet anyone reading the code is misled. The handler's summary already describes switching kiosk mode on and, when the typed password matches, off again, which fits a button press rather than a check state.

I rename the handlers to cbHideWindowsTaskbar_CheckedChanged and btnEnableKioskMode_Click. I do this in both the handler definitions and the designer wiring, so the two stay in step. Otherwise the build breaks. The handler bodies do not change. I still need to search the project for any other references to the old names, such as direct calls. No behaviour changes, so a build plus a quick click-through of both controls is enough to check it.